Several install custom actions return a "skip" result when there is nothing to do, such as an unknown BUNDLE_TYPE or no component list. They should report that they did nothing in a way the installer accepts, so installation simply continues instead of failing or stopping.

Today ParseInstallComponentsParamsAction.Execute returns ActionResult.Skip in two places: for an unknown BUNDLE_TYPE, and when the components property holds no list, which the comment describes as "set_by_cbs". The comments state the intent: skip rather than fail, so the installer continues and the existing checkbox defaults stay as they are. As far as I can tell, the installer's ActionResult has no plain Skip member. The value that means "did nothing, carry on" is probably NotExecuted. SkipRemainingActions looks similar but would end the rest of the sequence. Success would hide the early exit from the log and from callers. So NotExecuted is the right value. Failure stays for exceptions.

The same change applies to PopulateVMSProfilesAction, to SetBridgePluginAction when the VMS profile is empty or "set_by_cbs", and to the file-move action's default result and its comment. The newer actions already use NotExecuted. Other callers that compare against Skip still need a look. A test, perhaps run through the RunCustomAction harness, should check that an unknown BUNDLE_TYPE and an unset component list both return NotExecuted and leave the session properties unchanged.